ASCII-mode FTP downloads can write corrupted or truncated files. After each chunk is converted to ASCII, the next receive no longer uses the original receive buffer. ASCII downloads should save the complete, correctly converted content, just as binary downloads do.

In the download loop, each chunk from the socket lands in read_data. The raw count is added to bytesTx, and then, when ascii is set, read_data is replaced by the array that ToAscii returns for the first read bytes. read is set to that array's length, and the result is written to fileStream. The replacement outlives the iteration. The next receive probably fills read_data again, but now it is the converted array, whose size depends on the previous chunk. It could be smaller than the intended buffer, or even empty, which would throttle or stall the transfer. The buffer's capacity drifts with the data.

The fix is to keep read_data as the receive buffer and put the converted output in a separate local, write_data, used only for the write. In binary mode write_data is simply read_data. I keep the bytesTx accounting on the raw count, as the existing comment asks. A test should download a multi-chunk ASCII file whose line endings change length under conversion, and check that the output is complete and correctly converted.